Once the PromptWindow4 singleton is really closed, for example by the system, the Instance property keeps handing back the dead window. Any later attempt to show the prompt through it then fails. Instance should still reuse the one live window but hand out a fresh one once the old one has actually closed.

Right now the Instance getter takes SyncRoot and creates a PromptWindow4 only when instance is null. It never looks at isClose, even though OnClosed sets it and, on a modal window, NewClose sets it too. The doc comments even say Instance ignores isClose and that callers must not Close it. Instance2 and the modal properties already check isClose, so Instance is the odd one out. A WPF window that has closed cannot be shown again, so keeping the reference means a closed window comes back forever.

I'll make the check match the other accessors: when instance is null or instance.isClose is set, clear the field and build a new window. Clearing to null matters because the existing Interlocked.CompareExchange only assigns when the field is null, so without it the stale window would stay. Since this all runs inside the lock, the compare-exchange still amounts to a plain assignment. I also need to rewrite the two doc comments so they describe the new behaviour. A test should close the window returned by Instance, check that the next call returns a different, usable object, and check that two calls without a close return the same one.